The action tests in this test class still reach past the test host and inject raw Godot input events whenever they need something the host's scripted commands can't express: a mouse drag, a shift- or alt-modified click, the mouse wheel, or a click on a specific inventory or trade slot, which they locate by walking the node tree. That makes those tests brittle and unlike what a player does. The host should be able to express these gestures itself, and slots should be reachable by their visible item name, so every test drives the game the same way through the host.

Most tests in ActionTests already drive the game through Run with text commands such as "rclick x y", "press Vender", "type ..." and "key ctrl+c". A few gestures the host couldn't express are handled by two private helpers. Press builds a pair of InputEventMouseButton events with optional ShiftPressed or AltPressed and feeds them to Input.ParseInputEvent. Drag does the same with a motion, a press, a second motion carrying ButtonMask.Left, and a release, waiting one frame after the press and one after the release. The camera-zoom test has its own loop that pushes WheelUp and WheelDown events at (640, 360). Tests that touch item slots call Tap on BagSlot(n), or search All<ItemSlot> inside TradeWindow.Instance or the single InventoryPanel and pick the slot whose Placeholder matches Items.SlotName(Slot.Weapon).

All of these bypass the host, and that is the real problem. They assume the exact event shape Godot's GUI expects, they tie tests to layout details like bag indices and placeholder text, and they fall back on raw events only where the host has a gap. Once the host understands modifier prefixes ("shift+click", "alt+rclick"), "wheel up|down x y", "drag x y x y", and "press"/"rpress" that resolve a control by its visible text, including an item slot by its item's display name, every one of these workarounds becomes a single Run call. That host support lives in other files I still have to write and check. The tests here only become consumers.

I could keep Press and simply call it from more places, but that keeps two input paths, and the host would never be exercised for modifiers. So I'm deleting Press completely and rewriting its two callers: the shift-click examine test and the alt-right-click party ping. Drag stays as a helper because its callers are cleaner with tile coordinates. Its body becomes a Run of "drag" between the two window points, followed by a loop that runs Frames(1) until Input.MouseButtons is zero. That loop matters if the host plays the drag across several frames. The test must not assert before the button is released, or the drop won't have happened yet. If the host never releases, the loop hangs, so the host's drag must always end with a release.

"rpress Pico" replaces both bag taps in the selling test. "press Hacha de chatarra" and "press Espada oxidada" replace the equip taps. After "key ctrl+c", "press Espada oxidada" should hit the weapon slot in the character window. There is an edge case here: by that point the blade has left the bag, so the name should match only one control, but I need the host to report an error if a name is ambiguous, not pick one silently. In the trade flow, "press Pico" after "press Vender" has to find the slot inside the trade window. I also replace Say("comerciar") with "press comerciar". That now exercises the keyword link in the NPC tab, which is a slightly different path, so it needs a comment saying so.

The wheel test becomes three "wheel" commands at the same coordinates. The existing assertion, that zoom ends at zoom - 0.05 within three digits, still pins the net effect of two ups and one down.

The assertions themselves stay as they are: the log messages, bag contents, gold, the equipped weapon, the examine texts, a null WalkGoal, and Assert.Empty(Errors). Passing unchanged proves the host commands reproduce the old raw-event behaviour. The host itself should get its own tests covering modifier parsing, wheel direction, drag release, and text lookup of item slots.